On the class setup form, after the setup has been generated and the form has locked itself, switching to another window and back puts the toolbar back into edit mode with Save and Revert enabled. That lets a second generation run start without reopening the form, which the lock is meant to prevent. Returning to the form also rebuilds the detail grid and throws away what is on screen. Separately, division names are built from the description column as if it were a number, so text descriptions come out wrong, and descriptions containing an apostrophe break the save.

The Activated handler always sets MDIMain.mvarActiveFormMode to fmEditMode, calls UpdateToolbarStatus, enables "AddSave,Print,EditRevert", and then calls ArrangeDetailGrid. At the end of generation the code already enables only "Print,Exit,Help" and calls CommonObj.UpdateFormEditLock(this, false), with a comment saying this blocks a second run until the form is reopened. But Activated fires again whenever the user comes back to the form and undoes both. I need the form to remember that generation has finished. I'll add a private bool that is set right after the lock is applied. Activated then checks it: before generation it keeps the current edit-mode setup, and after generation it only re-enables "Print,Exit,Help". I would rather keep a form-level field than query toolbar state from MDIMain, because only this form knows whether it has already run.

ArrangeDetailGrid should also not run on every activation. Guarding it on DetailGridView.Columns.Count == 0 builds the grid once and leaves the rows alone on later activations. I'm assuming ArrangeDetailGrid creates the columns and nothing else clears them in between. That still needs a look.

In the division loop, DivName comes from checknullint on the COL_Description cell. That is wrong for a text description. I'll use checknullstring instead and double every single quote, since the name is probably put into a SQL string later. This matches how the string is used afterwards, but I still need to check the other places that build SQL from DivName. A test should cover four things. Generate, switch away and back, and Save and Revert must stay disabled. The grid rows must survive the reactivation. A description like "A's" must save correctly. Before generation, activation must still give edit mode.